The Practice controls no longer build against the current TelveTro.Common library. The implied-decimal setting for the amount calculator drop-down names an enum value that no longer fits the updated API, and the bare name Appearance is now probably ambiguous. The amount field should keep its two-place money entry and the project should compile again.

The designer code sets `_amountUltraCalculatorDropDown.ImpliedDecimal` to `ImpliedDecimalType.Implied2Decimal`. Sibling controls and the grid helper use `Implied2Decimal`, `Currency` and `Left` in the same way, and the common library probably now groups these by purpose instead. Money amounts map to `Billing` and hours map to `Hours`. The intent for this field is money entry with two implied decimals, so I pick `Billing`. I am not going to add a local shim that maps old names to new ones, because that would hide the new meaning. The null-text appearance setup stays unchanged. However, `Appearance` now probably clashes with a type of the same name from a TelveTro.Common namespace. Rather than qualify every use, I add a using alias that points it at Infragistics.Win.Appearance.

Other files need the same treatment. That covers the other amount control, the hours editor, the grid helper's currency calculator, the `NumberStyle.Numeric` to `Number` rename, and `Loader.LoadImage` calls that now need an image type. A test, or at least a check by hand, should confirm that typing digits into the amount drop-down still inserts two decimal places as before.